GameData carries duplicate names for the same state. CurrentSortingOrder is an alias of BallSortingOrder, and there are similar pairs such as Q and levelUIEnabled, and bool_setting and isOpenSetttingPannel. Callers mix the names, which makes the code harder to read and search. Each piece of state should have one clear name, and all callers should use it.

In the ball split, PlayerController reads and writes the shared sorting counter through CurrentSortingOrder. That is only a property forwarding to BallSortingOrder. The right ball gets counter minus one, and the counter is written back. Then the left ball gets one lower still, and that is written back too. GameData keeps several wrappers like this: typeAds and status over rewardType, ifFromUpgradeAd over isFreeUpgrade, destroycountQ over levelProgress. I want each alias gone, so every caller has to move to the real field.

In this file the work is a rename only. I switch the reads and writes to BallSortingOrder and keep the write-back between the two decrements. Without it, both balls would share one order. The other GameData aliases need the same sweep: BoundryController, the settings and menu code, and the reward buttons. Any call site I miss fails to compile, so the build checks completeness. A test should pin that a split still leaves the left ball one below the right, and the counter at the left ball's order.